The Sound page of the F12 developer panel lets me limit the event list to the current scenery. When that filter is on and I open an event, I expect its call list to hold only this scenery's calls, not calls made from elsewhere, like the walker playing the plain's birds. I also expect its description to still appear when the studio's metadata for the event is missing: a length of 0 and no made-up instance limit. This behaviour needs a check so it does not quietly regress.

The panel already has the pieces I rely on. There is a "Current scenery" toggle, a Refresh button, "+" buttons that unfold the tree, and a "gui box \"Event calls\"" section that comes before a "Current event call" label. What nothing checks is how the filter and the call list work together. If an event is called from both the scenery and an object outside it, the panel could list every call, and the developer would be misled about what this scenery actually uses.

I'll write the test in DevPanelTests. In the NewGame setup, I give the pending AmbienteLlanuraPajaros event an extra call from g.caminante, which is a call the scan did not find in any scenery. Then I turn the filter on, refresh, and unfold the tree down to the event. I hold LeftControl while pressing "+", which I expect unfolds the event's calls fully. The assertions cut out the text between the "Event calls" box and the "Current event call" label and require exactly the box or button names Antano, Llanura and Exterior, in that order. The walker must not appear. For the description, the shown text must contain the colored "Length: 0" and must not contain "Max. instances", because this event has no studio metadata.

The companion checks on the event table itself belong in ToolTests. There, an event with no calls is reported unused, and the script scan skips a comment that names an event. That file's summary needs to mention them.